After leaving an activity such as gnat trapping and returning to the hub, back navigation misbehaves: the hub's screens still open below seem to be forgotten. Opening Activities and pressing Back should return to Home with the "Home" title and the back button hidden, as it does before visiting any activity.

AppManager.ClearScreenBank currently calls screenBank.Clear(), so it drops every entry. It is probably called when an activity scene is torn down, so it also forgets hub screens like Home that are still open below. Later back presses and the title reset then act on an incomplete stack. Not clearing at all would leave references to destroyed screens, so I'll keep the call but only remove entries that compare equal to null. That relies on Unity's == null being true for destroyed objects, which I should confirm holds for whatever type screenBank stores. The about and settings screens now also go on the stack and close with the global back button, so the hub's header comment needs updating to say so.

In HubTests I'll tap GnatTrapping, wait, tap BackButton, then open Activities and tap BackButton again. Then I'll assert that MainMenu/Home is shown, ActivitiesMenu is hidden, the back collider is disabled and TitleBar reads "Home". Separately, the relaxation Finish button moves under the main screen so it hides along with it. ChillOutTests must find it as MainScreen/Finish and check it is gone after the end screen appears.